The headless player that drives the game from scripted input has two problems. First, when any script throws during a frame, the whole run aborts. Unity would log the exception and keep going, so a scripted session should survive such errors and report them in its output.

Second, the screen dump lists things the user cannot actually see or click. This includes elements inside canvas groups that are faded out, and buttons under groups that do not take raycasts. The dump should list only what is visible and interactive, so that scripted runs can rely on it.

Right now `Frames` calls `Engine.RunFrame` in a bare loop. Any exception that escapes a frame propagates out of `Frames` and ends the session. In the Unity runtime an exception in one callback is logged and the next frame still runs, so this host is stricter than the real game. Scripted runs die on errors that a player would never notice. I'll wrap each `RunFrame` call in a try/catch and print the exception to `Console.Out`, with an "Exception: " prefix. That way it lands in the same stream as the rest of the transcript and tests can see it. The catch goes per frame rather than around the whole loop, so the remaining iterations still run. The loop still stops early when `Engine.QuitRequested` is set.

The `Print` walk currently skips only objects whose GameObject is not `activeSelf`. A window hidden by setting its `CanvasGroup` alpha to 0 still has all its text and buttons listed. A group with `blocksRaycasts` off still has its buttons listed, even though clicks would not reach them. I'll pass a `clickable` flag down the recursion, starting true at the roots. Any group with alpha exactly 0 prunes its subtree entirely. A group that blocks no raycasts clears `clickable` for itself and everything below it. Text still prints in that case, because it is visible, but `VButton`s and pointer-handler components are no longer reported as buttons.

This probably changes the expected screen output in existing scripted tests. Tests should pin down three things: a thrown exception mid-frame is logged and later frames run; a faded group disappears from the dump; and a non-raycast group keeps its text but drops its buttons.